The absence hover for a past day, in the non-single view, needs test coverage. It should list that day's latest registration for each lesson, taken from the statistics tables. Today the test site can only create lessons for today, so no past-day scenario can be set up.

The site helper's Lesson method always starts the lesson at DateTime.Today plus the given hour. It writes the row into both Absence_TimeTableNewEntries and Absence_Stat_TimeTableNewEntries. Because of that, every fixture lesson lands on today. I can't build a test with lessons two and three days back, which I need to check that the hover filters by date and shows one row per lesson. I'll add an optional daysAgo parameter, defaulting to 0, and subtract it from Today before adding the hour. Existing callers keep their current behaviour. A separate dated overload would be possible, but an extra parameter that defaults to today is smaller. It also matches the rest of the helper.

The test file's Register and Hover helpers need the same offset. Hover also needs a flag that sends "0" instead of "1" for the multi-lesson mode. The test should create two lessons two days back, at 08:00 and 10:00, plus one lesson three days back. It then asserts that both times appear and that laerer1 occurs exactly twice, so the three-day-old lesson is excluded.